Label and hyperlink view infos fail when they have no owning control, for example when they are used to measure or draw text outside a live editor. The vertical auto-size check and the link colour lookup then dereference a missing owner. Also, outside skin styles the default link colour comes out purple instead of the expected blue. Both should behave sensibly without an owner and show blue links by default.

In the word-wrap setup, the code reads OwnerControl.RealAutoSizeMode to decide whether a Default word wrap should become Wrap for vertical auto size. Likewise, the LinkColor getter reads HyperLinkOwner.Appearance.Options.UseLinkColor before anything else. Both assume an owner is always present, so a view info created without one fails right there. I want the null check inside the same condition. Without an owner, vertical auto size cannot apply, so the word wrap stays as it is. Without a hyperlink owner, the appearance override is skipped and the getter falls through to its default colour. That fallback seems better than guarding at every call site or building a fake owner. Separately, the default colour getter returns Color.Purple for non-skin styles. Its own comment says the default link colour is fixed, and the skin branch uses Color.Blue both as the lookup fallback and when the skin colour is empty. So Purple looks like a slip, and I'll make it Blue to match.

Tests should build each view info with a null owner and check two things: that applying the appearance does not throw, and that LinkColor returns the default. With a real owner, a non-empty LinkColor with UseLinkColor set must still win, and vertical auto size must still turn Default into Wrap. With a non-skin style, the default link colour should be Blue. Whether other members here also dereference the owner still needs a look.